The shop's real-money buttons do nothing today. Their labels never show what the store charges, because nothing asks the store for its products when the game starts, and pressing one buys nothing. Each cash button should show its SKU's localised store price and, when pressed, buy that SKU. Coin and diamond packs should grant their tier's amount, and super powers should be unlocked, but only once the purchase is paid. The buying popup should show while the store answers.

Right now ShopManager keeps the prices and price texts the store reports for each SKU in its dictionaries, but nothing displays them and nothing buys with them. Nothing in ShopManager requests product data either, so I'll make that request from Start. That way Awake has already set instance before the store can call back. When a price arrives, I'll write it onto every label in cashPriceLabels whose name equals the SKU. Matching by name keeps the wiring in the scene, with one TextMesh per SKU, so I don't need a separate lookup table. The per-tier amounts go into storeCoins and storeDiamonds, and the scene setup has to fill both arrays and the labels.

BuyWithCash shows popupBuying and then hands the stored Price to InAppManager. Coin and diamond tiers are consumables whose success handler calls AddCoinsStore or AddDiamondsStore. Every other SKU is a non-consumable that goes through RestoreSuperPower. I get the tier from the last character, which assumes single-digit tiers 1 to 5. If the store hasn't reported a SKU yet, prices[sku] will probably throw. I should also check that RestoreSuperPower copes with the _discount SKUs.

UIManager needs a way to close the error popup. A test should pin down four things. The label shows "1,99 €" after a frame. An unpaid purchase leaves coins at 0 and shows the error popup. A paid coins_tier2 gives 3000 coins and practice gets unlocked. The handler doesn't run for a SKU that isn't in the catalogue.